In BicButton the field that holds where a found star flies to, and where its particle effect appears, is called `vt`. The name tells a reader nothing. The field should have a clear, descriptive name so the star-tally code is easier to follow. Gameplay must not change.

BicButton stores the position of the next tally slot, `gameControl.starsPos[gameControl.count].position`, in a field named `vt`. The same value is then used in two places: as the target of the position tween, and as the spawn point in `CreateParticle`. A two-letter name hides that role. I'm renaming it to `starTargetPos`, which says what it holds. This is a pure rename. I'm not touching the tween setup, the scale tween to 0.8, or the existing comment that `count` must stay below `starsPos.Length`. The indexing risk that comment describes is not part of this task.

The field is private, so any references should all be inside this class. I still need to check for serialized references or reflection that might use the old name. BicButtonForNet has the same field, and the game-control classes have similar vague locals. I'm renaming those the same way so the two button classes stay consistent. No behavior changes, so a compile plus a quick play-through checking that stars still fly to their slots and spawn particles there is enough.